Saving a schedule in the scheduler editor can wipe its report-list links when the user never opens the link-to-release section. Those links should be kept as they are unless the user actually loads and edits that section, so unrelated edits don't quietly drop the links.

The save routine copies every control's values back onto m_oSchedule. That includes LinkToReportLists, which it takes from scheduleLinkToRelease1 unconditionally. That control is probably filled lazily, only when its section is shown, and the flag m_LoadedScheduleLinkToReleaseControl appears to track whether that happened. If the user never opens it, the control still holds its empty default. The save then overwrites the schedule's stored links with nothing.

I'll guard that one assignment with m_LoadedScheduleLinkToReleaseControl, so an unvisited control leaves the existing value on m_oSchedule untouched. The other choice is to always load the control before saving, but that spends work the user didn't ask for and makes saving depend on the control's setup. The other assignments all read from scheduleGeneralControl1 and stay as they are.

I still need to check that the flag is set wherever the control gets populated, including for new schedules. A test should save a schedule that has links without opening the section and confirm the links survive. It should also confirm that links edited after opening the section are saved.